In the item editor, relations added through the "add relations" window are not ticked on the editor's Relations tab. If the user then saves the tab, those new relations are dropped. Relations added from that window should appear ticked on the tab, so a later save keeps them.

Today the editor's button2 opens frmCreateRelation with Show(), so the editor keeps running. On OK, the dialog calls db.CreateRelation for each checked entry in clbNewRelations. The rows go into the database, but the editor's clbRelations was filled earlier and still shows them unticked. Saving the tab probably rewrites relations from the checkboxes, so it deletes what the dialog just made. I could re-query clbRelations when the dialog closes, but that would lose ticks the user set on the tab and has not saved yet, such as "Third".

Instead, I'll have the dialog record the IDs it actually related, in a public NewRelations list filled next to each CreateRelation call. The editor then ticks matching items when the dialog is disposed. A cancelled dialog leaves the list empty, so nothing changes. The test should tick one item on the tab, add another through the dialog, save-exit, and expect all three children.